Several main-window controls still have designer default names such as label1, button2, button3, textBox1 and button5, and the addon mod list is named presetListBox although it holds addon mods, not presets. This makes the code hard to read. The controls should get names that say what they are, and everything that refers to them, including the UI tests, should keep working.

The main form declares generic controls. label1 shows the mod load path, label2 is captioned "Addon mods:", textBox1 is cleared on reload like a search box, and button5 and button3 are used by UpdateBottomRightButtonsLayout to keep the Switch Game, Editor and Run buttons to their right. presetListBox holds addon entries such as "[ON]  Weapon Pack" and "[MISSING] Missing Textures", and CreatePresetsPanel lays out the presets panel and btnEnableDeps against it. I plan to rename them to lblModLoadPath, lblAddonMods, txtSearch, btnClearSearch, btnEnableAll, btnDisableAll and addonListBox, changing the field declarations, the InitializeComponent assignments and Name strings, and the comments that mention them.

The renames are only naming; behaviour should not change. The tests fetch controls by field name through reflection with w.Field<ListBox>("presetListBox"), so the compiler will not catch a stale string. The addon-list test has to look up "addonListBox" or it will fail at runtime. I still need to search the rest of the solution for other string-based lookups of the old names, such as other tests and event handler wiring.